The embedded pages in the desktop client have no way to fetch the lists they display: hot news, fast news, monitored items and push messages. They need to ask the server the way the forms do, signed and carrying the user's token, and get back the reply JSON. The monitor and push lists must respect login, the user's own keywords and the push switch.

Right now ScriptCallbackManager is an empty class, and the Tools.Act enum stops at Back_Pwd, so nothing the pages call can reach the list acts. I'll add Find_HotNews, Find_FastNews, Find_Monitor and Find_PushMsg to the enum. I'll also give the manager a GetData(act) method that builds the same dictionary the forms build: act, sign from Tools.GetSign, timestamp, token, model, version and source. It posts that through Tools.SendUrl and returns the raw text, which is "" on failure. I considered a method per list, but the pages only need to pick an act by name, so one string-keyed entry point keeps the bridge thin. Setting Tools.act before signing matters, since GetSign probably reads it.

The tests should pin down server behaviour through this path. With an empty token, Find_HotNews still succeeds and returns 3 items, the first with a non-empty Url, while Find_Monitor answers "请先登录". For a freshly registered user who sets the keywords "物业,降雨", Find_Monitor should report count 4 and sensitivecount 2. Find_PushMsg should return 2 until Set_IsPush is sent with "0", and then 0. These counts depend on the server's seeded data, which I still need to check. I'll reuse the existing Register, NewMobile and Send helpers in the tests.